With US local units and the auto-conversion threshold set to 0, sag values carry a foot mark but are not actually in feet. The raw stored value is printed as is, so metric tables show a sag of about 0.49 m as "0.49'" instead of roughly 1.62 ft. Sags in this mode should be real feet, whatever unit the tables use, so that users are not misled about clearance. Tension display should stay as it is.

In this view's formatters, `input` is first turned into `convertedInput`, scaled by `FromMetersToInchesFactor` when the tables are metric, so it ends up in inches. The other US branches then work from `convertedInput`. The branch for `AutoConversionInchesSettings == 0` is the exception: in all three places it rounds and formats the untouched `input` and appends a single foot mark. The comment there even says the value is shown in its stored unit and is not converted. For metric tables that prints metres labelled as feet. For other tables it is probably wrong as well, unless they happen to store feet.

The fix is to derive feet from the same inch value the other branches use. I'll divide `convertedInput` by the feet-to-inches factor before rounding, and use the same rounding as before: `Settings.SagTensionDecimalPlacesSettings` in two places and `numberOfDecimalPlaces` in the third. I won't add a separate feet conversion from `input`. That would repeat the metric check, and the feet could drift from the inch figures shown at other thresholds. The "{0:0.00}" format stays, so two decimals still always show. The misleading comment has to be rewritten to say the sag is shown in feet. Negative sags go through the same division, so the sign is kept.

For the test, I'll use metric tables with a 250 ft ruling span and 59 °F. The existing case already shows "19''" and "754 lbs". Setting the threshold entry to 0 and recalculating should then show "1.62'", since 0.4944 m is about 19.5 in, or 1.62 ft. The tension should still read "754 lbs". I'll extend the test comment to match.